Several names in the Android download renderer and related code are meaningless placeholders. One example is the local holding the forms-auth cookie value, which is called "myNewValue". Readers have to trace each use to see what it holds. Rename these to descriptive names without changing any behavior.

In the download handler, the code splits the cookie string into a dictionary and looks up ".SCFORMSAUTH". It stores the value, or an empty string, in a local named myNewValue. When IsAppUrl(downloadUri) is true, it sends that value as a cookie header. The name says nothing about what the local holds. I'll rename it to authCookieValue at its declaration, its assignment and its use in the header. The header text, the " .SCFORMSAUTH=" prefix with its leading space, the empty-string fallback and the User-Agent header all stay exactly as they are.

This is part of a wider naming cleanup. It also covers the loading layout and indicator names, the server-name settings key, and some locals and constants in the web chrome client. The value passed to ClipData.NewUri there is a label, so its constant should be named as one. Because this is a rename only, behavior stays the same. Building the project confirms that nothing still uses the old names. A quick check that an app-URL download still carries the auth cookie is enough.